Several test files each walk a bitmap pixel by pixel to inspect alpha values. Face tests have their own private helper, while the smoothing test and the preview-versus-export test write out nested loops by hand. The tests should share one way of reading every pixel's alpha, row by row, so the checks are shorter, read consistently and cannot drift apart.

FaceTests holds a private static Alphas that casts an Image to Bitmap and fills an int array in row-major order, with each pixel's GetPixel(x, y).A at index y * Width + x. Elsewhere the same walk is written inline. One test asserts each pixel's alpha is 0 or 255 after smoothing is turned off. Another compares preview and export alphas pixel by pixel. I want a single helper, and App is the natural home because the tests already call App.Get and the form setup there. I am moving Alphas there as a public static method with a short doc comment, which needs a using for System.Drawing. The FaceTests callers switch to App.Alphas.

With the helper shared, the smoothing check becomes Assert.All over the array, and the export check becomes one Assert.Equal on two arrays. Comparing flat arrays only means something when the images have the same width. The existing size assertion comes first and already guarantees that, so a different layout cannot slip through as equal. The tests keep their meaning, and they now report the index of the failing element, which the per-pixel asserts did not.